When an exception occurs in PreProcess2 or PreProcess3 of the screen handlers, the error message says it came from PreProcess1 and carries code ILBO0011. This makes failures hard to trace. Each stage should report its own method name and its own message number.

In ScreenHookHandler, the catch blocks of the second and third preprocess hooks call FillMessageObject with "ScreenHookHandler : PreProcess1()" and "ILBO0011". They then rethrow the exception wrapped in a new one. So a failure in either later stage cannot be told apart from a PreProcess1 failure, in both the label and the message number. The fix is to make each catch name its own method and use the matching sequential code: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013. This follows the PreProcess1/ILBO0011 pattern. The rethrow stays the same, so callers see the same exception type and inner exception.

The same copy-pasted catch appears in the other screen handlers, such as IlboScreenHandler, InquiryScreen and the wcvwwcatt* screens, so they all need the same correction. InquiryScreen also has a comment claiming the PreProcess1 labelling is deliberate. That comment should go rather than stay next to the corrected call. Anything that looks up ILBO0012 or ILBO0013 probably still needs a check. A test should force an exception in each of PreProcess2 and PreProcess3 and assert the method label and message number that reach FillMessageObject.